The game server can push four kinds of notices that the client ignores today. They are the arena result, the war-alliance league (zhanmeng liansai) result, goods the server hands the player, and an NPC the server places in the scene. When these arrive, the player sees nothing. The client should open the arena and league result windows, offer the given goods for use with a confirmation, and show the new NPC in the scene so that clicking it opens its task menu.

The command enum goes up to CMD_SPR_NOTIFYROLEDEAD = 802, and the dispatch switch handles that by calling PlayZone.GlobalPlayZone.ShowFuhuo(). There is no code for the result, goods or NPC pushes, so they get no handling. The server sends them as 803, 804, 805 and 806. I'll add those four values to the enum next to the other CMD_SPR_NOTIFY* entries, with matching cases in the same switch.

The two result commands carry no payload, so they only call ShowArenaResultWindow and ShowZhanMengLianSaiCompetitionResultWindow. For 805 the fields are the goods id, the template GoodsID and the count. I build a GoodsData from them and reuse the existing ShowGoodsModifyBox, which already asks for confirmation and sends the use command. For 806 the fields are the NPC template id, an extension id and a task id. Loading static NPCs takes its data from config, so it doesn't fit here. A server-placed NPC needs its own path, so PlayZone gets an AddSceneNPC(NPCData, int taskID). It names the label "NPC" plus the ExtensionID and opens the NPC menu with that task on click.

Parsing uses int.Parse on fields[0..2]. A malformed or short packet will throw, the same as the existing cases such as FUBENBEGININFO, so I keep that behaviour. Tests should push 803 and 804 with empty bodies and check that the windows appear and close. They should push 805 "3:1200:1", confirm, and expect command 125 with those values. They should push 806 "102:55:1000", then check that a second 村长 label shows and that clicking NPC55 offers the task.